The Office wrapper code refers to Word interop types through the bare name `Word`, and the project also has its own members called `Word` (for example `Engine.Word`, used as `Engine.Word.Application`). Reading `Word.Something` is ambiguous, and it can resolve to the wrong thing as the code grows. I want the interop types referred to through a distinct alias across the wrapper code, with no change in behaviour.

Today the shape wrappers and the helper classes name interop types with the `Word.` prefix. That covers `Word.InlineShape`, `Word.Shape`, `Word.Document`, `Word.Window` and `Word.Range`, plus enums such as `Word.WdInformation.wdActiveEndAdjustedPageNumber` and `Word.WdSelectionType`. The same identifier is also in use for the project's own code: `CustomRecordWrapper` reads `Engine.Word.Application`. In VB, `Word.X` binds to the nearest symbol called `Word`, so an interop reference can collide with a project member or namespace of that name. It also makes it hard to tell which one a line means.

One option is to spell out the full interop namespace everywhere, but that is very verbose in signatures like `ReplaceWith(imagePath, document)`. Another is to rename the project's `Word` member, but that changes an internal API used in many places. Giving the interop namespace its own alias is smaller and leaves `Engine.Word` alone. The alias has to change wherever it is declared, which is probably file-level Imports or project-level imports; that still needs a look. Every `Word.` interop reference then moves over, and that includes overridden signatures such as `ScrollIntoView` and `ReplaceWith`, so the base `WordShape` has to match. The `Office.` alias for `MsoTriState` and `MsoScaleFrom` is a separate alias and stays as it is.

This is a pure rename, so the checks are that the build is clean and nothing references the old alias. Behaviour should not change: `GroupIndex` should still return the page number of the shape's range or anchor, and `ReplaceWith` should still insert an embedded picture in place of the old shape.